On the schedules form, changing the date (typing it, stepping it, or using the previous/next buttons) reloads the grid straight away, and any unsaved entry or exit times are silently lost. The user should get the usual save prompt first. If they decline, the picker should go back to the day that is still loaded. Moving an exit to the next or previous day from the grid's context menu should also count as a pending edit. Separately, leaving the grid when no cell is active should not raise an error. All of this matters because schedule edits are easy to lose without warning.

Today `dtpFecha_ValueChanged` clamps an out-of-period date back to the nearest bound, updates the navigation buttons and then always calls `CargarGrid`. Nothing on this path consults `VerificaGuardarDatos`. The comment above the reload admits that unsaved edits are lost unless some caller has already checked. Typing a date or stepping the picker has no such caller, so edits vanish. I want the check inside the handler, because every route that moves the date ends up there. Adding it to each button would miss typing and stepping.

To make the check work I need to know which day the grid actually holds. I'll record `dtpFecha.DateTime` in a new field, `_FechaCargada`, at the start of `CargarGrid`. The handler then returns early when the picker already equals the loaded day. Otherwise it asks `VerificaGuardarDatos`. If that returns false, the handler sets `dtpFecha.Value` back to `_FechaCargada` and stops. That reassignment fires the handler again, but the early-return guard catches it, so there is no loop and no reload. Recording the loaded day is better than tracking the picker's previous value: the clamp itself changes the picker, so the previous value is not always the one on screen.

The clamp also re-enters the handler. On that inner call the date differs from `_FechaCargada`, because nothing has reloaded yet, so `VerificaGuardarDatos` runs a second time. If the first call saved or discarded the pending edits, the second should probably pass quietly, but I still need to confirm what `VerificaGuardarDatos` does when nothing is pending. I also need to check whether the outer call continues to `CargarGrid` after clamping, which could reload twice. A date clamped back onto the loaded day now simply returns without reloading, which is fine. Before the first load, `_FechaCargada` is `DateTime.MinValue`, so the very first value change goes through the check.

Two smaller fixes belong with this. The context-menu actions that add or subtract a day on `FechaSale` change the data but never set `_ModificaFecha`. So the save check probably doesn't see those moves as pending, and I'll set the flag in both. In the grid-leave handler, reading `ActiveCell.Column` with no active cell throws. The catch then touches `ActiveRow.Cells`, which can throw out of the handler when there is no active row either. Adding `ActiveCell != null` guards to both the `FechaHoraEntra` and `FechaHoraSale` checks skips them instead. I'll update the comments in both places to match the new behaviour.

A test should pin down several things. Editing a time and then changing the date must prompt. Declining must leave the picker on the original day with the edit intact, and must not reload. Accepting must reload the new day. Setting the picker to the already-loaded day must not reload. An out-of-range date must clamp without the prompt appearing twice. Using "next day" from the context menu and then changing the date must also prompt. Leaving the grid with no active cell must not throw.